The excavation-shape enum uses the English-style member name `Rectangle`, which clashes with the French naming used across the rest of the domain model. The rectangular shape should be named consistently, and the 3D structure helpers should still recognise rectangular excavations exactly as they do today.

In this helper, two places branch on `structure.FormeFouille == EnumFormeFouille.Rectangle`. One is the coordinate conversion, which switches on `numeroEcran` to map a wall position into X/Y. The other is `FindNearestWallAndAbscisse`, which matches rectangle edges by exact equality and ignores `precision`; a point that lies on none of the four edges falls through to the generic search. Once the enum member is renamed to `Rectangulaire`, both comparisons have to follow. Otherwise the code stops compiling, or, if the old name were kept as an alias, it would diverge in meaning.

I am only changing the identifier and leaving the branch logic alone, so the exact-equality edge matching and the fall-through behave as before. The rename probably touches other files too: the enum itself, any serialisation or UI mapping, and stored values if they are persisted by name. That still needs a look. A test should check that a rectangular structure still takes the rectangle branch in both methods, for example that a point on an edge returns the expected wall number and abscisse.